When UpdateLocator moves a locator to a different repository, the user's rights are checked only against the locator's current repository. Someone with admin or manager rights there can move the locator into a repository where they hold no such rights. The user should also be authorized on the target repository before the move happens.

Today isAuthorizedToUpdateLocator combines two checks. One is document-type ALTER privilege on the locator document. The other is Admin or Manager privilege on the repository it is given. UpdateLocator probably calls it only with the locator's current repository. When a new repositoryNum is supplied, the code looks up the target with GetRepositoryByID and throws an ArgumentException if it is missing, then goes on to log the repository change. The target repository's privileges are never consulted, and the comment in the helper says exactly that.

The fix is to call the same helper again with the resolved target repository. It goes right after the null check and before the audit entry is written. That way an unauthorized move leaves no "repository changed" log behind. I reuse the existing helper instead of adding a separate target-only check, so the two repositories are judged by the same rule. On failure the code throws InvalidOperationException, with a message naming the user, the locator and the target repository. I also update the helper's comment. A test should cover a user who manages the source but not the target: the update must throw and no repository-change audit entry may be written. When the user is authorized on both repositories, the move should still succeed.